On Mono, choosing Refinance as the default application in Tools, Default Settings does not stick. The setting is not saved as "Refinance", the dialog does not show it when reopened, and the next start does not open a refinance case. Settings and messages should print Purchase and Refinance.

FileType gives the numbers 1 and 2 several names: Purchase, HUDCase and HUD_1 for 1, and Refinance, Refi and HUD_1A for 2. On Mono, ToString of a number with several names returns the one its sorted search lands on, which is the third name declared for 1 and the second declared for 2. With today's order that gives HUD_1 and Refi. Anything that stores or shows the enum by name, such as the DefaultApplication preference and the default file type list, therefore gets the wrong word. Separately, Mono's drop-down raises no TextChanged when an item is chosen, so the Configuration dialog's Text binding never receives the choice. cboDefaultFileType needs a SelectedIndexChanged handler that writes the binding.

I could pass explicit names at every caller instead, but reordering the members fixes every ToString at once. The new order puts Purchase third among the 1s and Refinance second among the 2s. The numeric values stay the same, and no member is 0, so comparisons and stored numbers are unaffected. Refi now refers to Refinance before Refinance is declared, which VB should accept, but the build will confirm it. I'll update the summary comment so nobody "tidies" the order back. A test should choose Refinance, save, and then check three things: the registry holds "Refinance", the reopened dialog shows it, and a new case loads as FileType.Refinance.